The monster AI script is full of casts that do nothing. Every prefab spawn wraps `GameObject.Instantiate(Resources.Load<GameObject>(...))` in a trailing `as GameObject`. The random wander direction is passed as `(float)Random.Range(0,360)`. The nearest-civilian search casts list elements with `as CivilianLogic`. These casts clutter the code, set off IDE "redundant cast" warnings, and suggest that the types are uncertain when they are not. I want them gone, here and in the matching spots in the door and monster-egg scripts. Gameplay must not change: the same prefabs spawn, and wandering picks from the same integer range.

The script spawns many prefabs in the same way. It loads with the generic `Resources.Load<GameObject>` and clones with `GameObject.Instantiate`, then applies `as GameObject` to the result. Examples are the transform animation `monster_animation_1`, the `iceeft` freeze effect, the `fire` child, the hit effects in `mHitEft`, every drop (box, `prop_box2`, `prop_money`, `prop_bloodbox`, `prop_gun`) and the three `bufferBomb` prefabs. Because the argument is already typed `GameObject`, the generic overload of `Instantiate` is chosen and returns `GameObject`. The `as` is therefore a no-op. It also carries a slight risk: if the types ever diverged, `as` would hide a mismatch as a silent null instead of failing to compile.

The wander code in the update loop calls `MoveTo((float)Random.Range(0,360))` in two places, once when the body has stopped and once when it turns away from its source. The arguments are both int literals, so overload resolution picks the int version of `Random.Range`. That gives an integer from 0 up to but not including 360. C# converts int to float implicitly, so `MoveTo` receives the same value with or without the cast. This is the edge case I care about most. Dropping the cast must not push the call to the float overload, which would widen the range and make the upper bound inclusive. It can't, because the cast applies to the return value, not to the arguments. Wandering stays on whole degrees.

In the nearest-civilian search, `targetCivilian = mMapLogic.mCivilians[i] as CivilianLogic` only makes sense if `mCivilians` were untyped. I still need to confirm that `mCivilians` is declared as a typed collection of `CivilianLogic`, probably a `List<CivilianLogic>`. If it is, the plain assignment compiles and behaves the same. If it turns out to be an `ArrayList` or an object array, that line has to keep its cast, so the compiler settles this for me.

I'm removing the casts rather than switching to `var` or adding a small spawn helper. A helper would make the code shorter, but it changes structure across many call sites, and the casts are the only noise I need to remove here. Leaving the explicit `GameObject` declarations keeps every line readable on its own and makes this pure type-noise removal with no change in behaviour. The helper could come later in a separate change.

The same pattern shows up elsewhere. `DoorLogic` uses a C-style `(GameObject)Instantiate(...)` cast for its fire child, and `MonsterEggs` appends `as GameObject` when it spawns from `mmonsterList`. I'll clean those up at the same time so the project is consistent. I'll leave the logic around them alone, including the `MonsterEggs` ordering in which the count check runs after indexing, because that is out of scope. Anything else that still uses the old `as GameObject` form on a generic load deserves a quick search, but it doesn't have to be in this change.

No runtime behaviour should move, so the checks are compile-level and smoke-level. The project must build with the same `Instantiate` overload chosen at each site, and the redundant-cast warnings should disappear. In play, a monster killing a civilian still spawns the transform animation, freezing still shows the ice effect, and fire still attaches only one at a time. Drops and buffer bombs still appear at the monster's position. A wander check could assert that the value passed to `MoveTo` is always a whole number in [0, 360), the same as before.